Every UI test in the suite wraps its body in try/finally only to stop the dialog-answering timer and close the main window. The cleanup is inconsistent: some tests call Close, some Dispose, some a helper. It is easy to forget, and if it is missed, a live timer keeps answering dialogs in later tests and a window stays open, so failures leak from one test into the next. The harness should own this cleanup after every test, so each test reads as plain setup, action and assertions, with no per-test teardown to copy or get wrong.

Right now each test starts by registering a dialog answerer with Harness.Answer and keeping the Timer it returns. It opens MainSolo through Open() and puts the real work inside a try block. The finally block disposes the timer and closes the window. In this file that is always timer.Dispose() followed by main.Close(). In the sibling test files the same idea shows up as main.Dispose() or as a Close(main, timer) helper. The try/finally carries no meaning for any test. It is pure bookkeeping, repeated in every [Fact], and the nesting pushes the assertions, which are the part worth reading, one level deeper.

The cause is that the harness hands ownership of the timer back to the caller, and Open() does the same with the window. Anything a test starts, the test has to stop. A test that throws before its try, or a newly written test that leaves out the finally, leaves a ticking timer behind. That timer can then pick up a dialog raised by an unrelated later test, which makes failures look random. The three spellings of teardown across the files also show that nobody agreed on what "clean up" means.

I want the harness to keep track of what each test starts: the answerer timer, and probably the main windows that Open() creates. It should tear them down in one place when the test ends, for example from a per-test Dispose on the test class or a shared fixture. I still need to check how the test classes are built and how xUnit creates an instance per test here. After that, the tests simply call Harness.Answer(...) and drop the return value, and the try/finally blocks go away. The bodies stay the same statement for statement: the same Paint/Differ comparisons, the same Harness.Click on menuFormatTimescale, menuFormatGridlines, menuFormatLayout and menuProgressLines, and the same context-menu loop that skips "-" and "&Split".

I considered keeping the per-test code and only folding it into one helper, much like the existing Close(main, timer). That would make the spelling uniform but would still rely on every author to remember it and to put it in a finally. A using block around the timer would shorten the code but still leaves the window to the test. Central cleanup is the only option that also covers a test that throws early or forgets.

There are edge cases. A test may call Harness.Answer more than once, or open more than one window, so the harness has to track a collection and not a single slot. Cleanup has to run even when an assertion fails. It must not throw if a window has already been closed by the code under test, and disposing twice must be harmless. The order also matters: the timer should stop before the windows close, so that it does not try to answer a dialog on a form that is being torn down. Harness.Messages is probably per-test state too, and it should be reset in the same place.

Beyond this file, the other test files need the same simplification. The Close(main, timer) helper probably becomes unused and can go, and callers of FilterTests.Open() need a look to confirm they pass through the tracked path. A test should pin down the new contract: after a test finishes, no answerer timer is still enabled and no MainSolo window is still open. That holds even for a test that fails partway through. Running the existing suite in one process without cross-test interference is the broader check.